The message serialization helpers are hard to read and maintain. Every message family uses its own name for the wire-type enum, the size helper and the parse exception, so the writer and reader need generic, enum-converting entry points. The size helper is also a derivable class only so that aliases can inherit from it. In addition, ten nested exception subclasses do nothing but give the same error different names. I want all message classes to share one wire-type enum, one static size helper and one parse exception, with wire behaviour unchanged. That keeps the code simpler and easier to check.

Right now MessageWriter.WriteTag, MessageReader.ReadHeader and MessageReader.Skip are generic over any struct enum W. WriteTag builds the tag with Convert.ToInt32(wireType). ReadHeader builds the enum from the low three bits through Enum.ToObject. Skip converts back to WireType through Convert.ToInt32 before switching on it. The comment on WriteTag explains why: every message family names its own wire-type enum, and they all share WireType's numbers. The generics exist only to cover those many names. They also box values and use reflection-style conversions on every field of every message, which is needless work in a hot path.

The same reason explains two other odd shapes. SizeCalculator is a non-static class with a protected constructor so that other names can derive from it and reach its static methods. MessageParseException carries ten nested subclasses, with names like FieldTypeMismatch, UnexpectedWireTypeException, WrongWireType and identifier1046. Each one only forwards fieldNumber and fieldName to the base constructor. None adds behaviour, so a catch site gains nothing from the distinction.

I will make WireType the only wire-type type. WriteTag, ReadHeader and Skip become plain methods taking WireType. The tag becomes fieldNumber << 3 | (int)wireType, and the read side casts tag & 7 directly to WireType. SizeCalculator becomes a static class without the protected constructor. The nested exception classes go away, and callers throw MessageParseException(fieldNumber, fieldName) directly. I keep the message types and their members as they are. Adding conversion shims or keeping the generics beside the new overloads would leave the aliases alive, and that is the complexity I want gone. The encoded bytes must not change. That holds as long as every alias enum really used WireType's numeric values, which the old comment says they do.

The cost is that every message class must change in the same step. Each one has to use MessageWriter, MessageReader, WireType, SizeCalculator and IMessage by those names. That means dropping the pb alias, the WireFormat.WireType qualifier, the ProtocolParseExceptions nesting and the unclear identifier10xx names. Any class that still names an alias or a nested exception type will stop compiling, which is useful because the compiler will list them. I still need to check whether the alias types themselves are defined elsewhere and can then be deleted. I also need to check that nothing catches one of the nested exception types specifically, since such a catch would now have to catch MessageParseException.

On edge cases: ReadHeader still returns false at the limit or at end of stream, and still sets fieldNumber to 0 and wireType to its default first. The cast of tag & 7 accepts the values 6 and 7, which WireType may not name. Before, Enum.ToObject accepted them as well, so behaviour is unchanged there. Skip's switch sees the same value either way. Unknown fields are still skipped, and groups are still not handled.

Tests should encode a few messages, such as one with two string fields and one with a repeated string field, and compare the bytes with known output. They should also check that CalculateSize matches the written length and that the messages read back to equal values. A test that feeds a known field with the wrong wire type should expect MessageParseException with the matching FieldNumber and FieldName. Another test with an unknown field number of each supported wire type should show it is skipped without disturbing the fields that follow.